The class keeps the SQL Server host name in a field called `m_sDBName`, right next to `m_sDataBaseName`, which holds the actual database name. Anyone reading the login, reconnect, or connection-string code can easily mix the two up. The field should get a name that clearly says it holds the server. Behaviour must stay exactly the same.

Right now `DBLogin` stores its `sServerName` argument in `m_sDBName` and the database name in `m_sDataBaseName`. The connection string puts `m_sDBName` into the `Server=` slot and `m_sDataBaseName` into `Database=`. `GetConnectStatus` returns `m_sDBName`, and the reconnect path passes `m_sDBName` back into `DBLogin` as the server. So the value has always been a server name, and "DBName" sitting beside "DataBaseName" invites someone to swap them by mistake. I'm renaming the field to `m_sServerName`, which matches the `sServerName` parameter it is copied from.

This is a pure rename of a private field. It touches the declaration, the assignment in `DBLogin`, the `Server=` argument of the format string, the reconnect call, and `GetConnectStatus`. Because the field is private, nothing outside the class should reference it, though I'll search the project for any remaining `m_sDBName` to be sure before building. Nothing else about behaviour changes: the 10-second connect timeout, the argument order, and what `GetConnectStatus` returns all stay the same. A useful test logs in with distinct server and database names, then checks that `GetConnectStatus` returns the server name and that a reconnect after closing uses the same server.